After the control drops offline, it can still believe it is online. This happens when a reconnect fails partway through, or when a refresh cannot update the online content. Later refreshes then try to upload from a device that is no longer connected. The recorded online state should always match the real connection.

The setter first calls SwitchToOffline when the control is already online and online is requested again. It writes m_OnlineState only at the very end. If SwitchToOnline fails after that offline switch, the field stays true even though the control is offline. The refresh path has the same gap: when UpdateOnlineContent fails it calls SwitchToOffline and returns false, but never clears m_OnlineState. The refresh guard also checks only m_Device == null. Once the device has been copied by the first switch online, it stays non-null, so a refresh after going offline still proceeds.

I want to clear m_OnlineState at each point where SwitchToOffline actually runs, rather than wrap the whole setter in extra try/catch logic. That keeps the rule that the state is written only after a switch finishes. I also want the refresh guard to check m_OnlineState as well. The comment that says a failed SwitchToOnline "leaves m_OnlineState as it was" needs rewording, because after the forced offline switch it will be false.

Tests should cover three cases. A failed re-switch online must leave the control marked offline. A refresh while offline must return false without calling UpdateOnlineContent. A failed refresh must leave the control offline, so the next refresh also returns false.